The quick-started game fixture in SystemViewTests stops waiting as soon as a fleet exists, then pauses the game. Starting leaders are seeded on a later simulation step, so leader-dependent tests can see no leaders and fail intermittently. The fixture should only pause once both fleets and leaders exist.

Right now the fixture sends core.speed_normal and p4x.game.quick_start, then polls every 200 ms until World.GetComponents<FleetComponent>() is non-empty, with a 60-second deadline. After that it sends core.speed_pause. The starting leaders are seeded on a later simulation step than the fleets. If the pause lands between those two steps, the shared game has fleets but no LeaderComponent entries, and any test that expects leaders works on a half-built world.

The simplest fix is to widen the loop condition so it keeps waiting while either collection is empty. It stays on the same deadline and polling interval. I'll update the assert message to mention leaders, so a timeout says what was missing. I'll also add a short comment explaining that leaders come a step after fleets, so nobody trims the condition back later. I'm not adding a fixed delay or a step count, because polling the actual state doesn't depend on timing. Tests relying on the fixture should be able to assume at least one leader exists once it is ready.